In the mail flow sensor settings, ticking or unticking "use SMTP authentication" only enables or disables the username and password boxes. The sensor's stored SMTP credentials stay as they were. Unticking it can leave old credentials in the saved configuration, and ticking it back on does not pick up what is already typed. The checkbox state and the saved credentials should always agree. Separately, the inbox and SMTP port fields accept 65536, which is not a valid TCP port. Both fields should stop at the highest real port number.

In the change handler `OnUserChangeThroughUIControl`, the branch for `checkBoxSMTPUseAuthentication` computes `flag` from the checkbox. It uses that value to enable or disable `textBoxSMTPUsername` and `textBoxSMTPPassword`, and it never touches `vMailFlowSensor`. The sensor's credentials are therefore probably written only from the text box branches, such as the one for `textBoxSMTPUsername`, which I still need to confirm. If the user types credentials and then unticks authentication, the old values stay on the sensor and get persisted. If they re-tick it, nothing pushes the existing text back into the sensor until they edit a box.

The simplest fix is inside the same checkbox branch, where `flag` is already in hand. When `flag` is true, I assign `vMailFlowSensor.SmtpUsername` from `textBoxSMTPUsername.Text` and `SmtpPasswordPlain` from `textBoxSMTPPassword.Text`. When it is false, I assign `string.Empty` to both. I clear only the sensor's copy and leave the text boxes alone, so re-enabling restores whatever the user had typed. Another route is to have the save path check the checkbox, but the other fields seem to be kept in sync through this handler as they change, and I'd rather not add a second place that decides what counts as valid credentials. I should check that the text box branches don't write values while the boxes are disabled, and that `SmtpPasswordPlain` accepts an empty string without trouble.

The port bug sits in the designer setup. Both `numericUpDownInboxPort` and `numericUpDownSMTPPort` set `Maximum` to 65536, one more than the largest valid port. I'll lower both to 65535. Stored configurations that already hold 65536 are an edge case worth looking at, because setting `Value` above `Maximum` on a NumericUpDown throws. The load code may need to clamp.

Tests should pin down four things. Unticking authentication leaves both sensor credential fields empty. Re-ticking it copies the current text box contents into the sensor. Typing into the boxes while authentication is on still updates the sensor as before. Each port control accepts 65535 and refuses anything higher.